The XML serialisation of message timestamps uses the machine's current culture for both writing and parsing. XML produced on one machine can therefore fail to parse, or parse to the wrong date, on a machine with different regional settings. The TimeStamp attribute should read back correctly wherever the XML is loaded, consistently across the protocol versions' messages.

Each message's WriteXml writes TimeStamp with a bare DateTime.ToString(), and ReadXml reads it back with a bare DateTime.Parse. Both use the current thread culture. The comments around them even say the two sides must share a culture. As soon as a writer and a reader differ, say in day/month order or date separators, the round trip throws or silently swaps day and month. The fix is to pass CultureInfo.InvariantCulture to both the ToString and the Parse calls, and to add the System.Globalization using. I considered a round-trip format such as "o", which would also keep milliseconds and the DateTimeKind. But that changes the attribute's text shape, and any existing consumer expecting the old layout would probably break. So I keep the precision loss that the existing comments describe and fix only the culture. The same pattern sits in many message classes across v4, v5, v57 and v6, including H2U and U2H, so every one of them has to change in the same way. Any others still need a search. The stale comments about culture also need rewording. A test should serialise under one non-invariant culture, deserialise under a different one such as de-DE against en-US, and assert that the timestamp matches to the second.